When a client has a second gateway configured that is unreachable, failing over to it is not reliable. The client should stay connected on its current gateway and keep delivering messages through the attempt. A test should cover this case.

The transport handles failover with a few pieces of state. When a new socket opens while `_isFailingOver` is set, it moves `_webSocket` into `_oldWebSocket`, whether or not a current socket exists. When a socket closes, the close handler clears `IsConnected` and drops `_webSocket`, even during failover. So if the failover target is down, that handler reports the client as disconnected, although the old socket still holds a working connection. Publishes made after that would probably queue as pending instead of reaching the gateway. I plan to keep `IsConnected` as it is while failing over, and to move `_webSocket` aside only when it is not null. I am not adding a separate "dead gateway" state, because these two guards are enough.

The test configures one live stub gateway plus a dead internal address, "ws://127.0.0.1:1", and subscribes to "orders". It fails over to the first stub gateway and expects the stub to see an open with failover=true and then a close on that gateway. It then publishes "after". The test must pin down that the message still arrives and that `IsConnected` is still true at the end.